Several service methods await or compute a value into a temporary variable and then immediately return it, which adds noise without adding meaning and trips static-analysis warnings about redundant locals. These methods should return the value directly, with behaviour left exactly as it is today.

In this service, the view-based upload method and UploadPackageForDevices both await UploadFormFilePackage, store the PackageValidationResult in a local named result, and return it after a blank line. The local carries no name worth keeping and is not used anywhere else. The same pattern probably appears in other projects I am touching alongside this one, such as the SCEP client and the gateway registration service, so I want to clean it up consistently. I am keeping the explicit await rather than returning the task directly. That way the async methods keep their exception-propagation semantics, including where stack traces are rooted.

The guards that run beforehand stay as they are. The EmptyViewException for an empty view stays, and so does the ArgumentNullException for null deviceIds. Existing tests should still pass untouched. They are worth checking for one thing: that both entry points return exactly what UploadFormFilePackage produces.